The laboratory dropdowns (ddlLaboratorio and ddlLaboratorio2) fail to compile or bind correctly. The service client now returns convenios as the shared Entidades.Convenios type, but the "--Seleccione--" placeholder is still built from the service-generated type. The placeholder needs to match the collection so both dropdowns keep working.

Both dropdown-filling blocks take the collection returned for the provider's convenios and bind it as the DataSource. Each then creates a WS_MesaCompras.Convenios with nombre_corto "--Seleccione--" and an empty clase, and adds it to coll. The WSDatosSoapClient.getConveniosProveedor now returns Entidades.Convenios[]. The collection built from that result probably holds Entidades.Convenios, so adding the proxy-generated type either fails to compile or mixes two classes in one list. The simplest fix is to build the placeholder as Entidades.Convenios. It has the same nombre_corto and clase members, so the binding fields stay the same. Converting the results back to the proxy type would only work against the reference update.

The same pattern appears in two places, and both need the change. Any other page that builds WS_MesaCompras.Convenios still needs a look. A test should check that each dropdown lists the provider's convenios plus the "--Seleccione--" entry with an empty clase value.